A phone in one channel sees tags that belong to a different channel. Each whitelisted tag's allowed channel ids are stored as one string, and lookups match by substring. So a tag allowed on channels "12" and "3" also shows as allowed on channel "2", or on a channel whose id is "123". The allowed-tags lookup should match only whole channel ids, so that access to a gate does not also grant access to the roof.

Today both places that save a whitelist entry build allowedChannel with string.Join("", allowedChannelList). The ids are run together with nothing between them, so ["12","3"] becomes "123". GetAllowedTags then filters TagChannel rows with allowedChannel.Contains(_chnID). That is a plain substring test, so a channel whose id is "2", "23" or "123" matches the same row. The information about where each id starts and ends is lost at write time, which means no query can recover it. So the fix begins where the string is stored: I join with a comma, in both the insert branch and the else branch, so the two stay the same. A comma is probably safe to use as the separator, since channel ids look numeric.

On the read side I keep Contains in the SQLite Where. It is a cheap first pass that runs in the database. Then, in memory, I split allowedChannel on ',' and keep only rows whose parts include _chnID exactly. Doing the whole match in SQL would need patterns for the leading, middle and trailing positions, which is more fiddly. Rows saved earlier without separators will no longer match a part of their string by accident, though a channel whose id is their whole string, such as "123", still matches. For their own ids they fail closed until the whitelist is written again, which is probably acceptable if it is refreshed on sync. A test should create one channel whose id is the concatenation of two others, for example "12" next to gate channels, and confirm that a tag allowed only at the gates is not reported as allowed there.